The activation window cannot show which machine it is running on. The program works out the motherboard id, volume serial, MAC address and combined fingerprint at startup, but the window never gets them. Users need to see these values there to complete activation.

At startup, Program gathers MBId, serNum, MACAddress and hostId as local values. The major version is prefixed to hostId so that it changes on a major upgrade. The values then go to the registry only on the rk == null branch. frmActivate has no way to reach them. I could have the form read them back from the registry, but that key is probably not written on every path. I could also have the form compute them again, but that would copy the GetVolumeInformation call and the rest of the lookup logic into a second place.

Instead I will put a public static string array on Program and fill it right after hostId gets its final value. The order will be motherboard id, volume serial, MAC address, fingerprint, and a comment will record it. The array starts as empty strings with "0" in the serial slot, so the form never hits a null if it opens before the values are computed. I still need to update frmActivate to read each index. A test should check that the form shows exactly the values computed at startup, with the version-prefixed fingerprint, and that it shows the defaults otherwise.